Reading a stereo (or any multichannel) audio track through the asset reader returns only part of the audio. The buffer holds one sample per frame, so the interleaved data is cut short. Every channel of every frame should come back, so sample counts match the real audio.

The read path seeks to the start time, then allocates a float buffer of fileInfo.frames and asks SFNativeMethods.read_float for fileInfo.frames items. read_float counts individual samples, not frames. Interleaved multichannel data needs frames times channels samples, so for stereo only about the first half of the file's samples reaches CMSampleBufferRef. The fix is to size both the buffer and the read count as fileInfo.frames * fileInfo.channels. I could switch to a frame-based read call instead, but the buffer size would still have to account for channels. Changing both numbers keeps the current call. Seeking happens first, so a nonzero StartTime probably leaves fewer frames than the buffer holds. read_float should just return short there, and the buffer stays oversized, as it already does.

A test should read the 2 s 48 kHz stereo WAV and pin the sample count at 2 * 48000 * 2. The comment about streamed reading stays true.